The MomoPay settlement-after-delivery flow turns each sub-merchant's amounts (amount, delivery, logistic fees, commission, discount) into minor units through its own private helper. Elsewhere the codebase already has a shared way of converting decimal amounts to long piaster values. Keeping a separate copy here lets this flow's rounding and scaling drift from the rest of the system. The amounts stored for settlement should be converted exactly the same way as everywhere else, so the stored values and totals agree across services.

Today the class has a private static ToMinorUnits(decimal, int) that multiplies the amount by Math.Pow(10, decimalFraction) cast to decimal, rounds it with Math.Round and casts the result to long. It is used for Amount, DeliveryAmount, LogisticFeesAmount, CommissionAmount and DiscountAmount when building the MomoPaySettelmentAfterDelivery record, and the converted Amount also feeds totalNetAmount. The trouble is duplication. The project already has AmountConverter.ConvertToLongPiaster, and a local copy can round differently from it. The default Math.Round uses banker's rounding, so a shared helper that rounds another way would give a different stored value for a midpoint amount.

I'll replace every call with AmountConverter.ConvertToLongPiaster(value, decimalFraction) and delete the private helper, so the class has one source of truth. Keeping the local method and pointing it at the shared one would only add a layer of indirection. I still need to check the shared converter's signature: it must take a decimal and an int fraction and return long, or the assignments and the totalNetAmount sum won't type-check. I also need to check its rounding mode, because if it differs from banker's rounding the stored values change at half-unit boundaries. That change is intended, but it should be known.

A test should pin down the whole conversion for a typical amount, such as 12.34 with a fraction of 2, a midpoint value, a zero amount, and a fraction of 3. It should also check that totalNetAmount equals the sum of the converted Amount values across sub-merchants.